The shop config loader fails when two purchase packages grant the same amount. If the pricing sheet lists, for example, two gold packages that both give the same gold (at different prices or currencies), loading throws and the shop fails to come up. This affects gold, gold card, money and diamond packages, for both the App Store and third-party channels. Operators need to offer several packages with equal amounts. Every package in the config should be loaded and kept in the order it appears, and none should be dropped or rejected.

Each parser for a package type reads an XML node into a pay entry and adds it to a dictionary. The App Store parsers are AnalyGoldType-style methods such as AnalyJinCardType, AnalyMoneyType and AnalyZuanShiType. The third-party parsers are their Third counterparts. Every one of them uses the entry's PingguoValue as the dictionary key, and that value is the granted amount taken from the "gold", "jinka", "rmb" or "diamond" attribute. An existing comment on the gold parser already states the consequence: two packages giving the same amount throw on load. Dictionary.Add does not overwrite an existing key. It raises an exception, and that exception aborts the config parse.

The root cause is a key that is not unique. The granted amount is a property of the offer, not an identity for it. Nothing stops a config from holding two packages that grant the same amount and differ only in price or supplier currency. The key has to be something that is unique by construction.

Using the collection's current Count as the key is the smallest fix that does this. Each new entry gets 0, 1, 2 and so on in load order, so collisions cannot happen, and the declared types of all eight collections stay as they are. I also considered other options. Switching the fields to lists would be cleaner, but it would touch the declarations and every consumer. Keying by price, or by price and amount together, still allows collisions. Skipping duplicates with TryAdd or an overwrite through the indexer would silently drop a real package, which is exactly what operators don't want. I'll apply the same one-line change to all eight parsers so they stay consistent. I'll also reword the gold comment to describe the new keying rather than the old failure.

The main risk is consumers. Any code that looked a package up by amount, with something like mListPingguoGold[someGold] or ContainsKey(amount), would now get the wrong entry or none at all. I need to search for every use of these eight fields before making the change. If they only enumerate values for display and purchase, the change is transparent. If some of them index by amount, those call sites need to search the values by PingguoValue instead.

Count-as-key also assumes entries are never removed between adds. If something removes an entry, a later Count could equal a key that is still in use and throw again. The collections probably get cleared before a reload, and in that case Count starts again at 0, which is fine. That still needs a check. Iteration order of a dictionary that has only had additions generally follows insertion order, so packages should appear in config order. If the UI depends on ascending amount, it now relies on the config being sorted, and it no longer gets that ordering from the key.

A test should load a config with two gold packages that share the same gold value and assert three things: no exception is thrown, both entries are present with their distinct prices and currencies, and the keys run from 0 upward in document order. The same case is worth repeating for one third-party type, so the two code paths can't drift apart. A reload test should confirm that parsing twice does not fail on leftover keys.